In the bullet hit code, a local variable holding the AI damage value is called damageMin3. The name says nothing about what it holds, and it sits next to damageMinHead and damageMinBody, so the "3" reads like a leftover counter. That makes the head- and body-hit branches harder to follow when checking which damage value each path deals. The name should say plainly that this is the AI damage minimum. Behaviour must not change. This is part of a wider pass that gives unclear local names across the scripts clearer ones.

In Bullet, several hit branches copy AIDamageMin into a local named damageMin3. One branch handles a head hit that does not kill. Another handles MultiplayerAi body hits, where `multi.health - damageMin3 <= 0` decides the path. A third handles PlayerNetworkController targets. In the AI branches, the value is passed to `MultiplayerAi.DamageAI(..., PhotonNetwork.player)`. The value is always AIDamageMin. The only problem is that the name hides this. Next to damageMinHead and damageMinBody it looks like a third, unrelated minimum, and the comments have to explain that head hits deal AIDamageMin rather than HeadShotDamageMin.

I'm renaming it to damageMinAi so it matches the Head and Body naming style and names its source. I could drop the local and use AIDamageMin directly. However, keeping a local alongside damageMinHead and damageMinBody keeps the three cases symmetric, and it keeps this a pure rename. Each declaration is in its own scope: the head-hit block, the `multi.health > 0` block, and the PlayerNetworkController branch. I have to rename the declaration and every use within each scope together. The DamageAI call further down in the `multi.health > 0` block reads the local declared at the top of that block, so it must change too, or it will not compile. I'm leaving the surrounding statements, the comments and the arithmetic untouched.

Because this is a rename inside method bodies, nothing outside this class depends on it. The same goes for the sibling renames in other scripts, such as expU and rindex. The main check is that the project compiles with no remaining reference to damageMin3. If a test exists or gets added, it should confirm that each of these paths still passes a value equal to AIDamageMin to DamageAI, and that the `<= 0` kill check still uses that same value.